The ELLAFEN-only checks that decide whether the rebate ACH and W-9 links are shown still read the product name from BraneNo. The product name now lives in PribeNia, so these checks should use PribeNia to keep rebate link visibility correct and consistent across screens.

Right now the rebate-link check in this screen hides llblViewRebateACH and llblViewW9 in three cases: rebate_program_ind trimmed is "0", it is empty, or BraneNo.gstrProductName is not "ELLAFEN". The product-name part reads from BraneNo. Elsewhere the same "ELLAFEN" checks are moving to PribeNia.gstrProductName, and the new security forms already take their icon from PribeNia. This file should read the product name from the same place, so it cannot drift from the other screens.

I only change the class that the product name is read from. The rebate_program_ind conditions stay as they are, and so does the else branch that shows the links. Other BraneNo members used nearby still need a look, to see whether any of them are also meant to move. A test should show the links hidden for a non-ELLAFEN product or a "0" or empty flag, and shown only for ELLAFEN with a flag set.